Jeans products should add each picture taken through the iOS camera flow as a new entry of their own, not overwrite the previous one. Nothing currently checks this, and jeans handling is buried in the general texture-loading routine, which makes it hard to verify or change on its own.

Today `loadTexture2D` is one coroutine that sets `isLoading`, loads the texture, then branches by category. The jeans branch sits between the other cases. It appends a `PicInfo` to the type-3 object's own `chartletTexArr`, using the list's `Count` as the index. The other categories write into the shared `Model2DAssets.chartletTexArr` slot instead. A local `self` flag is declared at the top of the coroutine, but it only matters to the jeans path. I plan to move the jeans branch, together with that flag, into its own virtual method. The coroutine then only dispatches to it. The generic else-branch stays as it is, and `isLoading = false` still runs after every branch. Because the method is synchronous, the coroutine's timing does not change.

Reusing the shared slot logic for jeans would be wrong. Jeans need an entry per picture, shown at a `layerIndex`, not a single overwritten slot. The test should run the iOS camera flow twice, waiting each time until `isLoading` clears (it allows up to 10). It should then check that the object holds two entries and that `layerIndex` is 1. It should also check that the second entry has the 300-wide texture and the expected 0.2 scale, and that the two entries have different `picName`s.